Each settings page (site and server information, system, storage, communication, e-mail, motion, text overlay, ruler, video, recording/display, IntelliZone, MineNia, VisionCount) has its own Save and Reload buttons. Nothing currently checks that a value the user edits on one of these pages is really sent by Save and comes back after Reload. A broken save path could drop edits without anyone noticing. I want a test that covers every one of these pages in the same way and reports every page that loses a change, not just the first. It must also leave each page's settings as it found them.

The test class already has a Reload helper. It invokes a page's reload handler through the window, reads the page's LastLoadedOrSavedSettings property and asserts that something was loaded. What is missing is the other half: a check that a change made on the page survives that page's Save handler and a following Reload. The save handlers probably compare what the controls hold against the last loaded or saved settings, so a page that misreads one of its controls could send nothing at all.

Driving each page's real controls would need different code for every page. Instead I reproduce the state the page is in after a user edit. I call Reload twice to get two independent settings objects. One stays untouched as "found"; the other is edited. On the UI thread I pass the edited copy to the page's LoadSettings, so the controls show the change, and I set LastLoadedOrSavedSettings to the untouched copy. That is exactly what an edit on top of a fresh reload looks like. Then I call the save handler, reload, and compare.

Each page needs a field to change, written as a dotted path with optional array indices, such as "videoInput[1].brightness". I walk the path by reflection and keep the last field and its owner so I can write the value back. A bool is flipped. An int becomes 2 if it was 1, and 1 otherwise, so it always differs. String fields are sbyte arrays, so I read them through StringUtils.CopySbyteArrayToString and write "Changed" into the buffer in place. Any other type would produce a null, so I only choose fields of these three kinds. When a path segment is indexed, the owner becomes the array and the field is cleared. Every path I choose therefore ends in a plain field after the index, never on an array element itself.

The handlers do not all look alike. Site information and server information share one reload handler and one save handler, and these probably decide which page to act on from the sender button. So each entry can carry a sender name after a colon; when there is none, the reload sender is null and the save sender is the form. Both of these pages use csSiteInfo.location. Every other page gets its own handler pair and its own field.

Because the test writes to the device, each page has to be put back afterwards. I load "found" into the controls, set LastLoadedOrSavedSettings to the reloaded settings that now hold the change, save again, and assert that a fresh reload gives back the original value. A failed round trip is collected into a list with the page name and the value it came back with, and the list is asserted empty at the end, so one run reports every broken page. The restore check, by contrast, asserts straight away, since carrying on after a failed restore would leave the device in an unknown state. I also add System.Linq to the usings.

The test pins down two things for every listed page: the reloaded field equals the changed value, and after the second save the field reads back as it did before the test.